When the program is started from a folder other than its own, for example through a shortcut with a different working directory, the Einstellungen dialog reads and writes Einstellungen.txt in the wrong place, and Neustart cannot find the restart helper. Settings and restart should always use the program's own folder, where the main window reads the settings at start.

Right now the settings dialog builds every path from System.Environment.CurrentDirectory. That applies to saving Einstellungen.txt, to loading it, and to finding lorrilix.wp-soft.Restart.exe for Neustart. The existing comment even warns that all three depend on the working directory staying unchanged. The working directory is whatever the launcher set, so a shortcut or command line from elsewhere breaks all three. The dialog then writes a file the main window will never read, reports an error on load, and Neustart fails to start the helper.

Application.StartupPath is already available in WinForms and always points at the exe's folder. Switching all three spots together keeps them consistent, and the comment should now say they look in the program's folder. I am not switching the main window's own read as part of this. I take it that it already reads from the program's folder, but that still needs a look. Under dotnet test, StartupPath is the test host's folder, not the output folder. So the restart test has to copy Einstellungen.txt and the helper next to the host exe and restore that folder afterwards. It should also deliberately set the working directory to a different folder and confirm the helper still starts with the process id and the main window closes. If the dialog looks elsewhere, a message box appears, and the test should click it away so it fails cleanly instead of hanging.